Several test classes each keep their own copies of small helpers: looking up a body's state machine by name, making a body sturdy, finding a crew member, and computing damage shares. These copies drift apart and crowd the tests. They should live once in the shared test harness so every test class uses the same lookup.

In PirateTests, the private State helper finds a body's machine with EntityStateMachine.FindByCustomName and returns the current state's type name. Its only use is the CutlassDash loop, which keeps stepping while the "Body" machine reports that state. HardHatTests has its own Machine helper doing the same lookup, and GunWingmenTests has its own State. Since Game is gaining a shared Machine(body, name), I'm dropping the local State here and writing the loop condition as Game.Machine(captain, "Body").state.GetType().Name compared to nameof(CutlassDash).

I could keep a one-line wrapper over Game.Machine, but it only has one caller, so inlining keeps the test plain. GunWingmenTests keeps its wrapper because it is used more widely, and it now goes through Game.Machine. The behaviour must not change: the loop still ends once the body leaves CutlassDash. The existing trail-emitting assertions already pin that down, so no new test is needed.